The slope stability view model still refers to the slope stability module through the old `UsbKeyAttributo.VSP` value when it decides whether the slope stability buttons are enabled. Other view models are moving to the module identifiers that the licence service itself defines, so this file now disagrees with them and is tied to an identifier we want to retire. It should name the module the same way the rest of the UI does. The buttons must still require the stage's slope stability analysis to be active, and must still accept either the module or JustVSP mode. Nothing the user sees should change.

This view model sets `SlopeStabilityEnabled` in three places, once for each path that loads a stage. Each assignment requires `tmpStage.SlopeStabilityAnalysisProperty.Active`, and then either `ServiceLocator.UsbKeyLicenseService.CheckModule(UsbKeyAttributo.VSP)` or `ServiceLocator.ApplicationService.JustVSP`. The logic is fine. The only problem is which identifier names the module. Nearby view models pass casts such as `(int)ModuleNameEnum.SEEPAGE`, `(int)ModuleNameEnum.VSP` and `(int)ModuleEnum.Flac_Export`. Those are being switched to constants on `ParatiePlus.Service.Core.Impl.LicenseService`, such as `SEEPAGE_MODULE` and `FLAC_MODULE`, so this file should follow.

I will pass the licence service's own VSP module constant in all three places. I considered importing the namespace instead. In at least one other view model, however, the `using ParatiePlus.Service.Core.Impl` directive is being dropped, and in another it is narrowed to an alias for `RememberResults` only. That suggests a full namespace import is probably causing a name clash somewhere, so I will write the fully qualified `ParatiePlus.Service.Core.Impl.LicenseService` name, as the other updated callers do. I will not touch the rest of each condition. The `Active` check, the `JustVSP` alternative and the order of the two operands all stay as they are. The lines after each assignment, which set `SlopeStabilityAnalysisProperty` and `SlopeStabilityResultsPresent` per stage and assumption, also stay as they are.

I could pull the repeated expression into a helper. That is tempting, but it falls outside a simple identifier swap, so I will keep all three sites as parallel single-line edits. Whether anything else in this file still needs `UsbKeyAttributo` needs a look. If nothing does, the related `using` can go. I also need to confirm that the new constant has a type that `CheckModule` accepts, and that it refers to the same module the old value did.

A test should pin down that `SlopeStabilityEnabled` is the same before and after the change on every stage-loading path. It should cover an inactive analysis, an active analysis with JustVSP set, and an active analysis with JustVSP unset. In each case it should check that the licence service is asked about the same VSP module as before.